The Centralized Database System service starts up without its HTTP surface: controllers, the OData endpoint, API versioning and the OpenAPI document are never registered, and Startup does not build cleanly because several type names resolve ambiguously. Well test reports also have two competing processors registered, so the active one depends on registration order. The QAQC daily production report and the PIMS and MET report have processors, but nothing routes extracted data to them. The service should build, expose its API and OData model again, and send each extracted report to exactly one intended processor.

Startup currently has `Configure`, which takes the db context and `IServicePipeline`, and it has the helpers `RegisterHealthChecks`, `RegisterConfigurations`, `RegisterServices` and `GetEdmModel`. Nothing in the class calls those helpers, though. Without a `ConfigureServices`, the host gets none of the registrations that `Configure` depends on. There is no MVC, no OData route and no versioning, so the service cannot serve requests. I am adding a `ConfigureServices` that first calls `RegisterHealthChecks`, because it returns the builder that `RegisterServices` needs. It then registers configurations and services, and finally wires up the web stack.

For the web stack I register controllers with the shared `BrinotroExceptionFilter` from the core filters namespace, so exceptions are translated the same way as in other Brinotro services. OData gets query features enabled and a route component at "odata" backed by `GetEdmModel()`, which keeps the model definition in one place and avoids a second model builder. API versioning defaults to 1.0, assumes that version when a request carries none, reports supported versions, and is hooked into MVC. That keeps existing unversioned clients working. The OpenAPI document is titled "Centralized Database System API". This needs the `Microsoft.AspNetCore.OData` and `Brinotro.Core.ServiceCore.Filters` usings.

The build problems come from simple type names that now match more than one namespace. In the EDM model, `Utility` and `DailyGasMetering` become `Domain.Utilities.Utility` and `Domain.SalesD.DailyGasMetering`. The entity set names stay "Utility" and "DailyGasMetering", so OData URLs do not change. The well test service key becomes the fully qualified extractor result type `Brinotro.Service.TheiaDocumentExtractor.Domain.Amq.WellTestReport.Results.WellTestReport`. The HTTP clients are pinned to `Infrastructure.Notifications.NotificationAPIClient` and `Infrastructure.Reports.ReportAPIClient`. I qualify these names at the point of use rather than adding using aliases, because an alias at the top would hide which type each registration actually means.

For well tests, the container currently holds two `IProcessExtractedDataService<WellTestReport>` registrations: `Domain.WellTestReport.ProcessExtractedDataService` and `OldWellTestDataProcessExtractedDataService`. A single injection gets the last one, while an enumerable injection gets both. Either way the behaviour is easy to misread. I am keeping only the domain processor. Anything that still resolves the old service, or enumerates the processors, needs a look.

I am also registering processors for `Domain.QAQCDailyProductionReport.QAQCDailyProductionReport` and `Domain.PIMSAndMETReport.PIMSAndMETReport`, both with their namespaces spelled out for the same ambiguity reason. I am dropping the `IHandler<CombinedDailyReport>` and `IReportUnitOfWork` registrations. I have not confirmed that their implementations are gone, so I still need to check that no remaining constructor asks for either. If one does, DI will fail at resolve time rather than at build. Report processors now derive from `ProcessExtractedDataServiceCombinedDailyReportBase`, so the per-report services are probably what carry the combined-report behaviour now. That is an inference I should verify. The condensate stream registration stays as it is.

A test should build the host and validate the service provider on build, so missing dependencies surface immediately. It should assert that resolving the well test processor yields the domain implementation and that there is only one registration. The QAQC and PIMS and MET processors should resolve. A request to the OData metadata under "odata" should list the Utility and DailyGasMetering entity sets. A request without a version should be treated as 1.0 and report supported versions in the response headers.